Several local variables in the export code have names that say nothing about what they hold, or say the wrong thing. Examples are a delivery address stored in `firma`, `x` for a document type, `exxx` for an exception, `nazwa` holding a symbol, an id or an email, and `KH`/`nowyKH` for a mapped customer versus the loaded one. The names should match their contents so the code can be read and maintained without guessing. Behaviour and the export output must not change.

In the Excel export, the delivery address block creates an `AddressData` called `firma`. If `suDok.AdresDostawyId` is not DBNull and `PobierzIdhAdresuDostawy(suDok.Identyfikator)` returns a positive handle, the object is filled from `PobierzAdresDostawy`. Its nine fields then go into consecutive cells. The name `firma` suggests the company's own data, which is confusing next to other company data in the same row. I am renaming it `adresDostawy`. That keeps the lookup, the condition and the order of the nine cells exactly as they are. I am deliberately keeping the existing comments about the handle coming from the document identifier and about the fixed layout. This is a rename, not a fix.

The same cleanup goes through the related files. `PobierzKh` gets `daneKh` for the result and `kh` for the loaded Kontrahent, and the comment in the finally block is updated to use the new name. The getters `getSymbolKh`, `getIdKh` and `getEmailKh` get result variables named after what they return. The loop over `EksportTypyDok` uses `typGT`, the catch uses `ex`, the items collection becomes `pozycje`, and `getDanePodmiotu` gets `adres` in place of a variable that shadows its own type name. That last one needs every later use in that method renamed, which I still have to check.

No test should see any difference. A regression export of a document with and without a delivery address should give identical sheets. Compiling is the main guard against a missed reference.